The simulated level scene starts in a different state from the real one in three ways. The out-of-bounds arrow is visible from the first frame, when it should only appear once the snake leaves the play area. The rock and rattle sign renderers on the gesture feedback are enabled at start. When the tips are dismissed, the tip and skip buttons stay active, so a later click or drag where the tip button was still advances the tips. The scene should start with these hidden and keep the tip buttons out of reach once tips close, so tests exercise realistic behaviour.

Right now the scene builder creates the "OutOfBoundsArrow" object with its OutOfBoundsArrow component and leaves it active. It adds GestureFeedback to the "GestureFeedback" object without keeping a reference, so nothing touches its reRockButton or reRattleButton renderers after linking. The Tip and SkipTip buttons are created as loose scene objects. The Tips script is only created later, next to the tip pages, and this setup never gives it a goTipBG, so hiding the tips has no container to switch off that would take the buttons with it.

For the tips, I'll move the Tips creation ahead of the buttons and give it a "goTipBG" child object. Then I'll reparent both the Tip and SkipTip buttons under it. That way, when Tips deactivates its background on dismissal, the buttons become inactive along with it, which is what a player sees. Disabling the buttons individually would also work, but it would duplicate logic that the Tips behaviour already expresses through goTipBG. The DontShowTip button and the DontShowTips object keep their current placement.

For the arrow, I'll call SetActive(false) right after adding its component, so OutOfBounds still finds it and can activate it on contact. For the signs, I'll keep the GestureFeedback reference and disable both renderers only after Link(). The linking step probably wires those fields up, so setting them earlier would either hit unassigned references or get overwritten.

The tests should pin down each point:
- At game start, neither reRockButton nor reRattleButton is enabled.
- bounds.goArrow is inactive before contact and active after it.
- In the tips flow, I record the tip button's screen position before stepping through the tips. After dismissal, when goTipBG is inactive, a drag at that position must leave tips.index at 6 instead of advancing it. This catches any remaining input path to the hidden buttons.